Read responses for web placements that arrive without the synced flag are silently discarded today, so anyone subscribed to OnReadResponse never hears about them. Unsynced read responses should be delivered to OnReadResponse subscribers. Synced ones should behave as they do now.

When the packet is a WebPlacement read response, the handler builds a ConnectionEventArgs and raises events only if pack.IsSynced is true. In that case OnSync is preferred, and OnReadResponse fires only when OnSync has no subscribers. When IsSynced is false nothing is raised and the method returns, so the packet is lost. The comment calls this intentional, but OnReadResponse subscribers need every read response, not only the synced ones that OnSync leaves alone.

I'll add an else branch on the IsSynced check that raises OnReadResponse, with the same eventArgs and the connection's cancellation token, when it has subscribers. I'll also reword the comment. The rule of exactly one handler per packet still holds, and synced handling is untouched. Tests should check three cases: an unsynced packet reaches OnReadResponse only, a synced packet with both handlers subscribed reaches OnSync only, and an unsynced packet with no subscribers does not throw.